The mouse-as-touch emulation hard-codes the touch state machine as bare numbers. The actions are written as 0, 1 and 2, and the reserved mouse slot is written as 32. Readers need the comments to decode them, and they can drift from the shared action values and slot limit the rest of the client already uses. The mouse emulation should use the same named touch actions and the same reserved mouse touch ID as the rest of the client. Behaviour must not change.

Today the mouse emulation builds its row as ID, action, X, Y, width, height, with a literal 32 for the ID. It tracks MouseAction with magic numbers. A press sets 0, which is reported once and then advanced to 1. A release sets 2, and that makes IsValidTouch false once the up row has been produced. Inline comments like "Down" and "Up" are the only link between those numbers and RawBlob.TouchDown, TouchMove and TouchUp, of which the queueing code already compares against TouchMove. The blob tables elsewhere are also sized with a literal 33, so 32 is simply their last index. If either side ever changes, the mouse path silently breaks.

I'm swapping the literals for the named RawBlob action constants and for a TouchOptions mouse ID, rather than adding a local enum. That way there is one source of truth shared with the queue filter and the frame parser. In the same pass I'm sizing the blob arrays with the TouchOptions upper-limit constant, and renaming a few misleading locals such as distSquare, which holds the actual distance. Two things still need a check: that the RawBlob constants really equal 0, 1 and 2, and that the mouse ID equals the table size minus one. A test should pin the sequence: press, then one down row, then move rows, then an up row, after which the touch is invalid, all on the mouse ID.